In the update routine, the locals for the HTTP handler, the client, the cancellation source and the embedded key stream have single-letter names (h, c, l, k). Reading the download and verification logic means keeping track of which letter is which. "l" for the timeout token is especially easy to misread as the digit 1. These names should be replaced with descriptive ones so the code is easier to review and maintain. Behaviour must stay exactly the same: the same requests, the same two-minute limit, the same key loading and the same size checks.

The update method opens a chain of using blocks. It creates an HttpClientHandler named h with redirects and cookies off and TLS 1.2. An HttpClient named c is built on that handler, with the Origin base address and a 16384-byte response buffer cap. A CancellationTokenSource named l has a two-minute timeout. A manifest resource Stream named k holds the RSA public key. Further down, c fetches update.xml and then MelmeNo.exe, and l.Token is passed to both GetAsync calls and to every body ReadAsync. The comment already says one two-minute token bounds both requests and all body reads, but the letter l says nothing about that role and looks like a 1 in many fonts. k is also vague beside the nearby reader and rsa.

I'll rename them to handler, client, timeout and keyResource. These names fit the comment and make the flow read naturally: "client.GetAsync(..., timeout.Token)" describes itself. For the cancellation source I prefer timeout over something like cts, because its only job is the two-minute bound. keyResource says where the key comes from, which separates it from the StreamReader named reader that consumes it. Other names in the method, such as rsa, release, http, file, sha, body, buffer and n, are already clear enough or are conventional loop variables, so I'll leave them alone to keep the change focused.

Every use has to move with its declaration. That covers the null check on the resource stream, the StreamReader constructor, both GetAsync calls, and the ReadAsync in the copy loop. Each declaration is scoped to its using statement, so renaming inside the method cannot collide with other code, as long as no outer field or local already uses one of the new names. I'll check the rest of the method for existing locals called client, handler, timeout or keyResource before renaming. The dispose order, the early return null when the resource is missing, and the size check that stops once the bytes would pass the signed size all stay exactly as they are.

Since this is purely a rename, no new test is needed, but the method must still compile and existing update tests should pass unchanged. If there is coverage, it should still confirm three things: a missing key resource returns null, a body over the signed size returns null, and cancellation after two minutes still applies to both requests and the streamed read.